The lab results screen misbehaves when a server call fails. If loading the pending or reviewed tab, or running a patient-name search, throws, the error goes unhandled and the loading spinner can stay on screen. On Android, the order-type list is fetched in a way that swallows any failure and updates the view model off the UI thread. Failures should be reported through the app's normal error handling, the loader should always be dismissed, and view-model and UI updates should happen on the main thread on every platform.

Three things here run async work without observing it. The tab handlers BtnTabPending_Clicked and BtnTabReviewed_Clicked are async void. Each one calls ShowLoader, awaits GetPendingLabResults or GetReviewedLabResults, and then calls HideLoader, with no try/catch. SearchPatientName_SearchButtonPressed has the same shape. If one of those fetches throws, the exception escapes an async void method. The loader is never hidden, and nothing goes through HandleAsyncException. The Android branch of the order-type method, the one that puts "All" (id 0) first, starts Task.Run and discards the result. Its ContinueWith adds the response to orderTypeList and assigns _vm.OrderTypes on a thread-pool thread. A failure in api.GetLabTypes never reaches the catch blocks that wrap that code.

I'll wrap each tab handler and the search handler in a try/catch. The catch calls HideLoader and then awaits HandleAsyncException(ex, "Lab result", ...), with a context string for each handler. I'm doing it per handler rather than relying on some global unhandled-exception path because only the handler knows it has a loader showing. The context string also makes the logged error point to a specific action. Other pages get the same treatment, so this page keeps to the common shape. The messages page also branches on ApiException with a 401 check. Here I only call HandleAsyncException, so I still need to look at whether it already covers the unauthorized case.

For the Android order-type fetch, I'll await the Task.Run and move the response handling after it. The await resumes on the captured context, so _vm.OrderTypes is assigned on the UI thread, and GetLabTypes failures reach the existing catch blocks. The constructor calls GetLabs without awaiting it and casts BindingContext to _vm right after. The current comment justifies this with different Android and non-Android timing. Once both paths await the server before touching _vm, the constructor runs on past the first await and assigns _vm in both cases. That comment then only needs to say that.

The render message in the appearing path is sent from Task.Run and isn't awaited. It reads App.Current and _vm.PersonId, and whatever it triggers probably touches the UI, so it shouldn't be on a background thread. I'll post it with Device.BeginInvokeOnMainThread instead of awaiting it. That keeps the current ordering: the tab-visibility flags set after it are still assigned before the fetch completes, and the comment there will say so. Awaiting it would change when visibility flips, and that isn't what this task is about.

Edge cases: a failed tab load never sets HasPendingScreenLoaded or HasReviewedScreenLoaded to true, so the next click on that tab fetches again. For a failed search, the step that marks the other tab stale is skipped. HideLoader may now run in the catch after the loader has already been hidden, or before it was ever shown, so it must be safe to call twice or without a matching Show. I'll check that in BasePage.

Tests should check the following. When GetPendingLabResults throws, the loader is hidden, HandleAsyncException receives "Lab result" and "pending tab clicked", and HasPendingScreenLoaded stays false. The reviewed tab and the search handler should behave the same way. On the Android path, a throwing GetLabTypes is caught rather than lost, and a successful call leaves OrderTypes with "All" first, assigned on the main thread. Constructing the page should leave _vm non-null with PersonId and OrderTypeId cleared on both platform paths.